The Xerox model readers, such as the C315, C235, B315 and B230, keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, and every SNMP call, capability setter and helper hand-off in these classes passes `bx` around. That makes the code harder to read and review. I'd like the field renamed to something that plainly says it is the printer device, consistently across the manufacturer readers. Nothing about how a printer is read, logged or reported should change.

In `XeroxC315` the constructor stores the incoming `PrinterDevice` in `bx` and logs manufacturer, model and resolved IP from it. The capability overrides (`GetIsColor`, `GetIsDuplex`, `GetIsFax`, `GetIsScan`, `GetIsCopier`) set flags on `bx`. `GetSerialNumber` reads one OID through `SnmpHelper.GetResponse` with `bx`. `GetFirmwareVersion` concatenates eleven name/value pairs from two OID columns and returns an empty string on failure. `LoadSuppliesList` and `LoadCountersList` hand `bx` to the Lexmark helpers, and `LoadSuppliesList` then walks `bx.SuppliesList`. None of this is wrong. The only problem is the name.

`bx` is not declared in this class, so it is probably a protected field on a shared base class that all manufacturer readers inherit from. That means I can't rename it in one file. The declaration has to change, and then every subclass that touches it has to follow, or the build breaks. The C235, B315 and B230 readers use it the same way, and other manufacturers' readers probably do too. I'll let the compiler list every remaining reference rather than trust a text search.

I'm naming the field `printerDevice` because that is what the type and the constructor parameter already call it. The catch is that the parameter then shadows the field inside the constructor. So the assignment must be `this.printerDevice = printerDevice`, and the debug log there should also read through `this.printerDevice` so it clearly uses the stored field. I could avoid the shadowing by renaming the parameter, or by keeping `bx` behind a better-named property. Renaming the parameter would change every constructor signature for no real benefit. An alias property would leave two names for one thing, which is the confusion I'm trying to remove. Outside the constructor there's no shadowing, so the bare field name is fine everywhere else.

The real risk is the constructor. If any subclass ends up with `printerDevice = printerDevice`, the compiler only warns: the parameter gets assigned to itself and the field stays unset. The failure would only show up later, when a capability setter or SNMP call dereferences it. I need to check that every constructor across the readers uses the `this.` form.

Everything else must stay byte-for-byte the same in behaviour. That covers the OID strings and their order in `GetFirmwareVersion`, the " " and "¬" separators, and the catch that turns a failed read into an empty string. It also covers `GetSerialNumber` having no try/catch, so an SNMP failure still propagates. The supplies retyping loop and its comments stay as they are. I'm deliberately touching nothing but the identifier, so the review stays mechanical.

For tests, the useful check is that construction wires up the field. After building a `XeroxC315` around a `PrinterDevice`, calling the capability getters should set `IsColor`, `IsDuplex`, `IsFax`, `IsScan` and `IsCopier` to true on that same instance. For `XeroxB315` and `XeroxB230` the flags should follow their own overrides, with `IsColor` false for both. That one test per reader would catch the self-assignment mistake directly. Beyond that, a clean build with no new "assignment made to same variable" warnings is a good signal that every subclass was updated correctly.